The Firebolt upgrade hard-codes its GP cost and damage as bare numbers in several places inside Init, while the class's named constants go unused. If someone tunes a constant, the base cost, the skill and the displayed text drift apart. All three should follow one value.

Right now Init sets _gpBaseCost to 4, builds DungeonSkillFirebolt with 4 and 3 plus DISTANCE, and writes the parameter text with the literals 4 and 3. A comment even notes that only range comes from a constant. The class probably already declares GP_COST and DAMAGE next to DISTANCE, so the literals duplicate them and can silently disagree. I want the base cost, the skill's constructor arguments and the displayed string all read from the constants. I am doing the same across the sibling upgrades (Ring of Fire, Fire Rain, Freeze, Heal, the quiz skills and others) so every Init follows one pattern.

I could instead keep literals and add a comment, but that is exactly what lets values drift. Before switching, I need to confirm GP_COST is 4 and DAMAGE is 3 so behaviour and text don't change. The stale comment goes. A test should check that after Init, _gpBaseCost, the skill's cost and damage, and the numbers in _parameters all equal the class constants.